Nothing checks how far the round runs when a swap widens a knot's bend. If a swap next to the first knot moves one of its strands a column away, the round should end with its lowest bend higher than without the swap. A regression test should pin both heights down.

The first knot of a new round sits at gap 1 (`LowestKnot()` returns 1). Tapping gap 2 swaps a pair that shares a strand with that knot, so the bend becomes wider. Tapping gap 3 leaves the knot alone. The game already ends the round on its own, so I can `WaitFor` `GameManager.inGame` to go false. I then compare where the lowest bend row stands: about 1.708049 when widened, 1.283 when not. I'll run both cases in one loop so the contrast is explicit.

The height is easiest to read from `Host.Show()`. Rows there start with "  y", then the height, then a colon. Bends are drawn as '/' or '\\'. I take the first such row; that relies on the screen listing the lowest row first, which I should still confirm. I parse the height with the invariant culture so a comma-decimal locale does not break it. The printed value may be rounded or lag slightly below the exact line, so I assert a range from the line minus 0.1 up to the line, not equality.